The Eye of the Beholder character readers treat a hero's level as one byte. Both games store three level bytes, one for each class of a multi-class hero. As a result, only the first class's level is read, and the second and third levels of multi-class heroes are lost. Levels should come through fully for both EOB1 and EOB2 records.

In both offset classes, LevelLength returns 0x01. In the base EOB offsets, Level is 0x24 and Experience starts at 0x27, which leaves exactly three bytes for level. That fits a per-class level array. The EOB2 override also sets LevelLength to 0x01. Anything that slices the record by Level and LevelLength therefore gets a single byte, and multi-class levels vanish. The fix is to change LevelLength to 0x03 in both the base class and the EOB2 override. I considered removing the override so it inherits from the base. I'm keeping it explicit because EOB2 reorders several fields around this area. Any consumer that reads the level as a single scalar probably still needs checking so it handles three bytes.

The existing HeroRecordsOfBothGamesAreRead test already builds matching EOB1 and EOB2 records. I'll extend it by writing levels 5, 4 and 3 at offset 0x24 in the EOB1 record and at 0x26 in the EOB2 record. Then I'll assert that skipping to Level and taking LevelLength bytes yields exactly those three values for each game. Using distinct values catches both a wrong length and a wrong start offset. For EOB2, that confirms Level resolves to 0x26, a value I'm inferring rather than reading directly. The test needs System.Linq for Skip and Take.